The registration helpers on the device item model have been reworked: their overloads and optional arguments changed. The SingleLine V1.4 device model no longer binds cleanly to them. The fast-multiple-cycles command and the AutoBleed Executed, AutoBleed Status and Pump Connection alarm-mask and record-mask items are affected, and the same problem appears in other device models. The model should build again and resolve each registration to the intended overload. Write behaviour, display order and shown items must stay exactly as they are, so that GINA users and firmware see no difference.

Today `SetFastMultipleCyclesCommand` is registered through `DeviceItemModel.RegisterCommand` with its underlying items passed as trailing positional arguments: `OperatingModeParameter`, `OutputParameter` and `NextProcessStateParameter`, followed by a named `convertBackCallback`. Six mask items follow the same pattern, two each for AutoBleed Executed, AutoBleed Status and Pump Connection, in an alarm and a record flavour. Each passes a `convertBackCallback` that sets or clears one bit of a `SingleLineV1_3ErrorMask` while copying the other half of the mask unchanged. Each then goes straight to a named `displayIndex` of 7, 6 or 12.

The registration signatures have changed elsewhere, and these calls probably no longer resolve as intended. For the command, the loose items most likely relied on a `params` parameter. Once another overload also accepts a callback right after the items, the compiler can pick the wrong candidate or report an ambiguity. For the mask items, skipping straight from the callback to `displayIndex` probably matches more than one overload now, or skips parameters that no longer have defaults. The OnePlus2 model has the same symptom with `isVisibleCallback`, which supports the idea that this comes from the API rework and is not local to this file.

I would rather spell out the binding at each call site than add new shims or reorder the helpers' parameters. For the command, I wrap the three items in an explicit `DeviceItem[]` so the call matches the array overload directly. The order of the items matters, because the callback's comment relies on index 0. For the mask items, I pass `minValue: null` and `maxValue: null` by name before `displayIndex`. A boolean mask flag has no range, so null is the honest value. Naming the arguments keeps the intent readable and stops the call from depending on the order of overloads. Changing the helpers themselves to accept the old shapes would hide the ambiguity again for every other device model.

I need to check a few things. The explicit array must keep the original item order, or index 0 in `underlyingValues` would no longer be the operating mode. Passing null for the range must mean "no range check" and not "reject". That needs a look in the registration code, but it is probably the same value the old defaults carried. The `displayIndex` values must stay 7, 6 and 12 so the GINA layout does not move. The conversion bodies stay untouched, so the bit logic, including preserving System when Process is toggled and the reverse, does not change.

Other device models that call the same helpers need the same treatment. The OnePlus2 V1.x error-statistics items now pass `isVisibleCallback: null` explicitly. There are probably more registrations across the models that still omit arguments or pass items loosely, and I should search for every `RegisterCommand` and parameter registration call and bring each one in line.

A test should pin down that `SetFastMultipleCyclesCommand` exposes its underlying items in the order operating mode, output, next process state. It should also check that each mask item reports the expected display index and no min or max constraint. For each mask item, it should feed both true and false through the convert-back path and check three things: the target bit is set or cleared, the untouched half of the mask is preserved, and all other bits in the same half are preserved. That catches any overload that binds to the wrong parameter, for example a callback ending up in the wrong slot.